The order board tests check the grid and the payment totals, but nothing exercises the board's Excel export button (cmdExcel). A regression there, such as an empty file, missing rows, or a dialog that hangs the test run, would go unnoticed. The test should press the export, save to a temporary file without a human answering the save dialog, and confirm that the sheet has a row for each order plus a header and contains the data shown on the board.

Right now the board test logs in with its own copy of the admin/1234 login sequence and has its own `Find<T>`. `ScreenTests` carries near-identical copies of `Find`, `LogIn`, `Scalar` and an `AnsweringOk` timer that sets `DialogResult` on any open `MessageBoxForm`. Pressing `cmdExcel` opens a save dialog, which Mono shows as a modal form, so the test would block. I need something that answers that dialog.

Rather than add a third copy of the timer trick, I'm moving all of these helpers into one shared static class that both test classes import with `using static`. The private `Answering` core takes an optional file name. When a `DialogForm` is open and a file is given, it puts the path into the dialog's editable combo box (the one with DropDownStyle.DropDown) and clicks its `AcceptButton`. Message boxes get the chosen answer. `SavingTo` answers OK and supplies the file. `Find` now takes a `Control` instead of a `Form`, so both callers still fit. The board's `OpenBoard` simply calls `LogIn`.

In the test I write to a fresh GUID-named .xls under the temp path, so runs can't collide. Then I check two things. First, the count of "<Row>" occurrences equals `status.Length + 1`, meaning one header row plus one row per order. Second, the first `F_CUST_COMPNM` value from the grid appears in the file. This probably assumes the export writes SpreadsheetML text that `File.ReadAllText` can read. The combo-box lookup in the dialog depends on Mono's layout and may need a look if that changes.